The flex-search code in mfdb tests a record's Sign byte against a bare literal 2. The doc comments speak of "sgn bit 2", and the skip comment uses the old field names f4, sgn and gr. Nobody reading SearchFlexOrf can tell which flag it checks or why matches carrying it are passed over. The same literal appears in the file-based and the in-memory versions. The wanted outcome is that the code and comments state the flag by its meaning, using the named constant that already exists, with search behaviour unchanged.

Right now SearchFlexOrf reads each candidate record's flexnum, GrammarCode, FlagValue and Sign from Reader. It stops and returns j+1 at the first record where (Sign&2) is zero. That check appears in three places: the first hit, the backward scan and the forward scan. Matching records with the bit set stay in flx and are counted. The in-memory override in the other class does the same test on mtype[...].FlexEntries but never writes the set-bit matches to flx. The magic 2 is the problem. "Bit 2" is even ambiguous, since the value 2 is bit 1 counting from zero. The summary comments carry that ambiguity forward.

I'll compare against TMorph.flx_irareg instead. That puts the name next to the other TMorph constants that are replacing raw part-of-speech and language numbers elsewhere in this pass. This only holds if flx_irareg equals 2, and I need to check that in TMorph before I rely on it. A local constant or a helper such as IsIrregular would also work, but it would duplicate a definition the shared class should own. I'll rewrite the summaries in terms of "Sign lacks flx_irareg". I'll also fix the seek comment to name FlagValue, Sign and GrammarCode. The 5-byte skip itself stays as it is: a 4-byte Int32 plus a 1-byte Sign.

Every site in both implementations has to change together so they don't drift apart, and the "result is 0" comment in the override needs the same wording. A test should pin down behaviour on both sides. It should feed a run of equal flexes where only later records lack the flag and check that the count and the returned record match what they were before. It should also cover the case where every match has the flag set, where the in-memory version returns 0.